The spreadsheet export code is hard to read and maintain. Locals are called temp, temp2 and var, so nothing says that one holds the program data table, another a pump's flow rate, and another the program index. The pump calibration loop also assigns a float that is never read, and the column-letter helper has a cast that does nothing. The same naming problem shows up elsewhere in the project. I want names that say what each value means and the dead code gone, with the exported workbook staying exactly as it is now.

The export writes pump calibration into column B, starting at row 14 with four rows per pump. In that loop a float called temp is loaded from mPumpCalVol and never used, because the SetCell call just below reads mPumpCalVol directly. The program section loops over triggers, pumps and programs. There a ProgramData[,] called temp holds the device's program table, temp2 holds the pump's calibration volume (divided by 100 in US mode, because it is stored in hundredths), and var is the program index used to pick the column letter from 'D' onward. The dosage comment already calls temp2 the flow rate, so the names are simply worse than the comments.

My plan is to rename without changing structure. temp becomes programData, temp2 becomes flowRate, and var becomes program. var is a contextual keyword in C#, so it compiles as an identifier, but reading var inside (char)(68 + var) is confusing. I am keeping the current shape on purpose. The program table is still fetched on every trigger iteration, even though that could move out of the loop. Changing it is small, but it would make this more than a rename, and I want the result to be obviously equivalent. For the same reason the unused calibration temp is simply deleted. Nothing reads it, so removing it cannot change any cell.

In the column-letter helper, the expression casts 'A' to byte before adding columnIndex - 1. The addition promotes to int anyway, and the outer byte cast is what matters, so the inner cast does nothing. Dropping it gives the same byte for every columnIndex. Inside the range the comment requires, 1 to 26, 24 still gives 'X'. Outside that range the behaviour is the same as now, because I am not adding a check in a cleanup pass.

The later block that loops i from 1 to 21 also declares a ProgramData[,] named temp, and I am renaming it to programData for consistency. I still need to check the rest of that loop body for any reference to the old name. The compiler will catch a missed one, but I would rather find it while reading. The single-character column logic in both places is left alone. It stays within 'Z' as long as the column counts stay at their current sizes, and the existing comments already document that limit.

The same sweep covers other files. The RedrawTree event's placeholder parameter becomes relayMode, and the shift-record serializer's mStream and wri become stream and writer. None of these change what gets written. The serializer still writes the long date strings, the shift count and the two arrays of three values in the same order.

A test for this should show that the workbook does not change. I would export from a fixed deviceData, once with US language and once without, and compare every cell against a saved reference. That means pulse counts, run and delay minutes and seconds, and dosage in columns D onward, plus the calibration values in column B. The US case proves flowRate is still divided by 100 before the dosage is computed. A small check that the column helper maps 1 to 'A', 24 to 'X' and 26 to 'Z' covers the cast removal.